The SDP message handler in this class uses single-letter parameter names: `s` for the sender and `m` for the message. The handler is long, branches on many message codes, and reads the message in dozens of places, including the sign-out logic after the try/catch. Because of this, the code is hard to scan and easy to misread. The parameters should have descriptive names that match the rest of the code base. Behaviour must stay exactly the same: every code path, log message and call stays as it is.

`SdpChannelOnMessageReceived` is an async void event handler taking `(object s, Message m)`. It casts `s` to `SdpChannel` right away and keeps it as `sdpChnl`. After that, `s` is never used again. `m`, though, runs through the whole method. It goes into `SdpChannelRecovery.ShouldReopenChannel`. It is compared against a long chain of `SdpCode` values. Its `ContentString` feeds the network config, global config, service connection and log-collection paths. `GetContent<T>` is called on it for VPN configs and errors. It is handed to `HandleDpcMessage`. After the catch block it goes to `SdpSignoutConditions.CausesSignOut`, `IsKnownLicenseMissingAtSdpOpen` and `IsRenewableSessionExpiry`. With this many uses, a one-letter name is hard to search for and easy to confuse in a method this long.

The fix is a pure rename: `s` becomes `sender` and `m` becomes `sdpMessage`. `sender` is the standard .NET event-handler name. `sdpMessage` describes what the value is. I avoid plain `message` because the network-config branch already declares a local `var message = ...ContentString`. In C#, a local cannot share a name with a parameter in an enclosing scope, so that name would not compile. I also don't want the two to be confused. I considered renaming `sdpChnl` at the same time, but it is a local, not a parameter, and it is not part of what is being asked. Changing it would only widen the edit.

Every occurrence of `m` has to change, including the ones inside interpolated strings. That means the trace lines, the "Skipping OnSdpChannelOnMessageReceived" log, the "Calling to log collection" info line and the catch block's "Fail to parse SDP message" error. The text of these messages stays the same; only the expression inside the braces changes. The lambdas in the `SpinWait.SpinUntil` calls capture `sdpChnl`, not the message, so they don't need touching. I also need to check the middle of the method, around the `Event_Channel_OnUpdate` branch and the network-config tail, for any `m.` uses I might miss by eye. The compiler will flag any leftover `m` because the parameter will no longer exist. The only risk would be another symbol named `m` already in scope, such as a field. That probably isn't the case, but the build will tell me.

Behaviour has to stay exactly as it is. The early return from the reopen check still skips the sign-out block. The DPC branch is still fire-and-forget. The sign-out order is unchanged: the license check returns first, then renewable expiry goes to renewal, and everything else logs out. The doc comment above the method describes behaviour and never names the parameters, so it needs no edit.

Outside the method, the handler is probably subscribed by method group to the channel's message event. Method-group conversion ignores parameter names, so no subscriber has to change. Named-argument callers would break, but an event handler is very unlikely to have any. A search for the method name will confirm this.

No new test is needed beyond what already covers this handler, since no logic changes. If any existing tests raise the event with different message codes, they should still pass without edits. Useful ones to run are a reopen-skipped case, a `GlobalConfig_onUpdate` dispatch and a sign-out-triggering message. A clean build plus those runs is enough.